Chats on the server can only carry plain text. People can't reply to a specific message, fix a typo, take a message back, find an older message in a chat, send stickers or GIFs, or place a voice or video call. The server needs to support all of these. Edits and deletions must reach the other members through the normal sync. Stickers and GIFs up to 1 MB must upload and come back whole, and a deleted message must drop out of search. Without this the client can't offer the basics people expect from a messenger.

Today `SendMessage` requires a Text field, trims it, rejects it when empty and caps it at 4000 characters. A message has no link to media or to another message. The request reader refuses any body announced above 256 KB, and the shared `JavaScriptSerializer` keeps its default MaxJsonLength of about 2 M characters. `SyncFor` skips every message whose Seq is at or below the caller's cursor, so a message that changes after it was sent never reaches anyone again. For messages, the route table only covers sending, paging and syncing them.

For edits and deletes, the least disruptive route is to reuse the store's existing counter. A changed message takes `UpdatedSeq = ++_store.Seq`, and `SyncFor` skips a message only when both its Seq and its UpdatedSeq are at or below since. That way the client keeps a single cursor and needs no separate change feed. A delete clears the text and the media id and sets Deleted. An edit re-runs the same text rules as sending, so I pull those rules into one helper that takes whether the message has media. Only a message with media may have empty text, and an edit of a sticker message may likewise leave the text empty. Only the sender may change a message, which gives 403. Someone outside the chat gets 404, so the message's existence isn't revealed. The paging routine gains an optional search string, which keeps only non-deleted messages whose text contains it, ignoring case. The client only holds a page at a time, so searching on the server is the only way to reach older matches. Each search page holds 60 messages.

Replies carry a ReplyToId that must name a message in the same chat, otherwise 404. `PublicMessage` resolves the quoted text and name from the answered message at read time. That means an edit or delete of the original shows up in the quote. It also fills MediaKind from the library entry.

Media lives in the store as Base64 next to everything else, rather than as separate files, to keep a single persistence path. Uploads must be "sticker" or "gif", must decode as Base64, and must be at most 1048576 bytes once decoded. The body limit rises to 2 MB to cover the roughly 1.4 MB of Base64 text. The serializer's MaxJsonLength goes to int.MaxValue, because the whole store with media soon passes 2 M characters, and one media answer alone can be 1.4 M. The library listing goes newest first and omits Data, and each tile fetches its own data by id. Older stores have no Media list, so loading must create an empty one.

Calls are short-lived, so they stay in a static in-memory list and are never saved. A call starts as ringing. Only the callee may accept or reject, and doing so on a call that is no longer ringing gives 409. End is a no-op once the call is over. When the caller ends a ringing call it becomes "missed", otherwise "ended". Signals are numbered by a process-wide counter. Each viewer only receives the other person's signals past their cursor, and the call's Seq stays the newest signal. Signalling on a finished call gives 409. All of this runs under Dispatch's lock on Sync, like the rest of the store access. `ColorFor` becomes internal, probably because UI code now needs the same colours, and that still needs a look.

Tests should pin down several things. A reply carries the original's text and name. Empty text is refused without media and accepted with a sticker. A reply pointing into another chat gives 404. Edit gives 403 for a non-sender, 404 for a non-member and 400 for blank text, and a trimmed edit reaches the other member through sync from an earlier cursor. A deleted message drops out of search. Raw posts that bypass the client should check the server's own limits on media kind and size.